When a mech storage list gets new data that uses a different row prefab, the rows it already shows go back to the pool under the new prefab name rather than the one they came from. Later lookups then hand out the wrong kind of row. Each row should return to the pool of the prefab it was actually made from.

Right now SetData overwrites parentDropTarget, dataManager, itemPrefabName and allowRemovingItems first, and only then calls ClearInventory. ClearInventory probably pools each existing row under this.itemPrefabName, and possibly through this.dataManager too. So when the prefab name changes between calls, old rows get filed under the new name. That is the cause. A later PooledInstantiate for the new prefab can then return an object built from the old prefab. Meanwhile the old prefab's pool never gets its row back. The fix is to call ClearInventory before any field is reassigned, so it still sees the old name and data manager. I prefer that to passing the old name into ClearInventory, because the order alone fixes it and it stays correct for other callers. I'll also update the doc comment to say that rows are pooled under the prefab name they were made from. On the first call the inventory is probably empty, so clearing first should be harmless, but it's worth checking that ClearInventory copes with a null dataManager when no rows exist.

The test should first set up the list with one prefab and add a pooled row. Then it calls SetData again with a second prefab. It should check three things: the inventory is empty, asking for the first prefab returns that same row object, and asking for the second prefab yields a component of its own type.